The test fixture that builds a fighter, a stage, a game instance and a runner for match tests has its own private copy of the reflection helper that writes serialized private fields. An identical helper already lives in MatchTests. Two copies of the same field-poking logic can drift apart: one gets a fix, such as handling a renamed field or a new binding case, and the other silently does not. I want a single implementation that every test in the Game.Tests namespace uses, so that fixing it once fixes it everywhere.

This file defines a static Set(object target, string field, object value). It walks from target.GetType() up through each BaseType, looks up an instance field by name with public and non-public binding, and sets it. If no type in the chain has the field, it throws MissingFieldException with the type name and the field name. The fixture calls it wherever a component keeps its configuration in a private serialized field. That covers moveConfig on GameAgentMovement, bones on GameAgentBones, stateLayers on GameAgentStateMachine, the stage's stageSources and parts, the FX bank fields, camPt, achSteam, the runner's spawnGame and setup, and slotcolors on UIColorsData.

MatchTests has a Set with the same signature and the same base-type loop. The two are duplicates, and that is the whole problem. Nothing is broken today, but the next change to the helper would have to be made twice.

I have three options: keep both copies, move the helper into a new shared utility class, or make the existing MatchTests.Set reachable and call it from here. A new utility class would also mean touching MatchTests and adding a file for one method. The MatchTests copy is already the established one, so I delete the local copy and point every call site at it. That requires changing its accessibility from private static to internal static. Internal is enough because both files are in the same test assembly, and it keeps the helper out of any public surface.

The behaviour at each call site should stay the same as long as the MatchTests body matches the one I am deleting. The first lines of its signature and loop look the same, but I still need to read the rest of its body to confirm it uses the same binding flags and throws the same MissingFieldException. If it differed, for example by checking only declared fields on the leaf type, then fields inherited from a base class would stop resolving. With the walk up the BaseType chain, fields declared on a base type are still found.

Once the local helper is gone, any call left unqualified would refer to a Set that no longer exists in this class. So every use in the fixture must become MatchTests.Set. Because the local method is removed, a missed call site fails to compile rather than quietly binding to something else. The BindingFlags reference was only used by the deleted method, so the System.Reflection using directive here may become unused. That is harmless, but I will check it.

No new test is needed, since this is a pure refactor of test infrastructure. The existing match tests are what pin it down. They must still build the fighter with leaveEdges enabled, populate the stage parts and spawn points, wire up the camera and runner, and run a match to its GameEnded result just as before. If any field lookup failed, the MissingFieldException would surface immediately during fixture setup. That gives a clear signal that the shared helper behaves identically for every field this fixture touches.